Some dialog code declares throwaway locals that only copy another value, or sets a variable to null just to assign it on the next line. One example is the import-error message in the vehicle import path. Another is the row-focus helper. This clutter makes the code harder to read. I want it tidied with no change in behaviour: the same message text and the same grid selection.

When the profile type file is missing from m_types and from the program directory, the import code copies profileTypeFilename, fullPath and Path.GetDirectoryName(fullPath) into ptName, vehFile and vehLoc. It uses them only to format the IMPORT_ERROR string. I can pass the values straight into String.Format. For the third argument I plan to use the existing `dir` variable rather than calling GetDirectoryName again. Before I do, I have to check that `dir` really holds the directory of fullPath at that point. Otherwise the warning would name the wrong folder. The caption lookup and the MessageBox call stay as they are.

SetGridFocusToRow sets `item` to null and then assigns vehicleGrid.Items[rowIndex] right away. I will fold that into a single declaration. Selection and ScrollIntoView are unchanged, and an out-of-range index still throws as it does now. The sibling dialogs have the same patterns, so I will tidy them the same way. A test should check that the import warning still shows the type name, the file path and the directory, in that order.